Tests that drive a file dialog through AcceptFileDialog can fail or hang on machines where the user's desktop folder does not exist, which is common on Linux under Mono. The dialog starts there, as it would on Windows. These tests should run reliably whether or not that folder is present.

Today AcceptFileDialog is an expression-bodied method that only registers a handler through OnNextForm for the next "DialogForm". The handler sets the text of the first drop-down ComboBox to the file name and clicks the button labelled "Save" or "Open". Nothing checks where the dialog opens. The comment does not say it opens in the desktop folder. On a fresh Linux account or a CI box that folder is often missing, and Mono's dialog probably misbehaves when its starting folder is absent, so the test breaks before the handler can answer.

I'll make the folder exist. Before registering the handler, I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.Desktop). This call does nothing if the folder is already there, so it is harmless on Windows. Creating it here, and not in each test, keeps every caller covered. The method now needs a block body, and the handler itself stays the same. I'll also note the requirement in the comment beside the existing warning about images. The existing dialog tests, run where no desktop folder exists, should pin this down by completing rather than hanging.